The last-updated time reported when loading favorite sales is wrong. Each sale lookup overwrites the running minimum of the favorites' local-update times. The caller then receives the time of the last sale fetched rather than the oldest favorite update. Reported freshness should reflect the favorites themselves.

Inside the favorites loop, result starts out (probably at DateTime.MaxValue, given the later check) as a running minimum. Each FavoriteRecord's LastLocalUpdate lowers it when smaller. But the same variable is passed as the out argument to SaleProvider.GetSale, so every favorite with a nonzero RecordId clobbers the minimum with that sale's own timestamp. The next comparison then starts from the wrong value. After the loop, lastUpdated is computed from whatever the final GetSale wrote, unless no sale was fetched. An out parameter can't be skipped here, so the simplest fix is a separate local, saleUpdated, declared before the loop, to receive and discard the sale's timestamp.

I'm deliberately not folding saleUpdated into the minimum. The existing logic tracks favorite-record freshness, and changing what lastUpdated means is a separate decision. Favorites with RecordId 0 still count toward the minimum without adding a sale, and an empty favorites list still yields DateTime.MinValue. A test should use several favorites with differing LastLocalUpdate values, plus sales whose stored times differ from those values. It should assert that lastUpdated equals the smallest favorite time and that sale order is preserved.